The AlarmState enum has overlapping members for "no state" and for "cleared", and the duplicates (None beside Unknown and Nothing, Cleared beside Clear) are going away in a wider enum cleanup. The data provider's last-state lookup still reports None when an alarm has no history. It should report the same "no state known" value that the rest of the code will use, so callers see one consistent meaning.

Both AlarmHistory_GetLastState overloads, sync and async, seed a local state with AlarmState.None. After ExecuteScalar or ExecuteScalarAsync they map a null or DBNull result to AlarmState.None. Any other value goes through Converter.ToEnum. In the shared enum, None = 14 and Cleared = 9 are being removed. Callers elsewhere are moving from Cleared to Clear, and ObjectType.None and GlobalHardwareType.None are becoming Undefined. Once None is gone, this file will not compile. More to the point, "no row" needs a member that says "we don't know the state", and Unknown fits that better than Nothing. I am changing only the initial value and the null mapping in both overloads. The logging and the ToEnum path stay as they are. The nearby comments still say None, so they need a look.

Callers that tested the result against AlarmState.None probably need to switch to Unknown, and I should search for them. A harder case is a stored state of 9 or 14 already in the database. ToEnum will probably still produce a value, but it is no longer a named member. Whether that can happen, or whether the procedure can return those codes, needs checking. A test should pin down three things for both overloads. A null scalar yields Unknown. A DBNull scalar yields Unknown. A valid numeric state converts to the matching member.